The shared admin page-building helper class `BeltedorStruct` and the paging helper `BeltedorSqlAcsFun.BeltedorGetPageTopRecord` are being renamed across the project. The class becomes `HdhStruct` and the method becomes `HdhGetPageTopRecord`. The system-log admin page still calls both by their old names, so it will stop building once those names go away. The page should use the new names and behave exactly as it does now. That means the same HTML, the same permission-gated delete links, and the same paged SQL.

This method builds the admin page for the system log. It starts with the right-panel header and left-column wrapper. It shows a "删除所有日志" link only when `BeltedorAdminMain.AdminIsDemoIsTrue(Gh, "xtrzsc", false)` allows it, then a type filter select. After that it switches on `Hdonfortype`. In the list branch it builds one of two SQL shapes. When `AldaRaPage < 2` it uses a plain top-N query. Otherwise it uses a `not in` subquery that skips earlier pages. Both shapes use the paging helper to produce the leading top clause and the trailing clause for `DataInt` and `DataText`. The rows carry a per-row delete button, and the form ends with a hidden `CallalorCount` field and a submit button, followed by the panel footer. The panel scaffolding goes through the static struct helper class, while the select, form and table markup is appended directly.

The problem is purely one of names. The struct helper class and the paging method are getting new names project-wide. Other pages, such as the comment-review and email-template screens, are being moved over in the same sweep. Every call site here that still says `BeltedorStruct.` or `BeltedorGetPageTopRecord` will break the build once the old identifiers disappear. Nothing about the logic is meant to change.

I could keep the old names alive instead. That might be a forwarding class, a `using BeltedorStruct = ...` alias at the top of the file, or an old method that delegates to the new one. I'd rather not. An alias hides the rename in one file while the rest of the project uses the new name, and a forwarding layer leaves two names for the same thing that will drift. Pointing each call straight at `HdhStruct` and `HdhGetPageTopRecord` keeps this page consistent with the other screens being updated.

I have to be careful about what does not get renamed. `BeltedorSqlAcsFun` keeps its class name; only its method changes. `BeltedorDataType`, `BeltedorAdminMain`, `BeltedorAllAn`, `BeltedorAllTs` and `BeltedorAllCw` all stay as they are. A blanket replace of "Beltedor" would wreck those. The paging calls sit between pieces of verbatim SQL strings, so only the identifier outside the string literals may change. The concatenated SQL text, spacing and `order by` clauses must come out the same.

The arguments must also stay identical, including the `1` or `2` selector that picks the outer query versus the inner `not in` query. The struct helper has several call shapes across the project. Here `AdminRightTop` takes two arguments and `BtnSubHide` takes two. Elsewhere `AdminRightTop` is called with one and `BtnSubHide` with three. The renamed class probably needs to keep every one of those overloads. That still needs a look where the class itself is defined.

Once the calls are switched, the project should build with no remaining references to the old struct class or old paging method name. That means searching other files too, including any namespace-qualified `TalraRa.` uses. A useful test renders this page on page 1 and on a later page and compares the HTML and generated SQL against the current output. Both should be byte-for-byte the same. It should also confirm that the delete-all and per-row delete links still appear only when the `xtrzsc` check passes.